Several test classes need the sample plant scene opened with a small change applied first, such as different display units, an extra child item or a renamed element. One class keeps a private helper for this, and another copies the same steps inline into individual tests. Because the logic lives in more than one place, it can drift out of step, and each new test has to choose between duplicating it again or depending on another class's private code. I want one shared way, used by every test class, to open an edited copy of the plant scene.

Today the export test class has a private static OpenPlant(Action<JObject>). It parses plant.json from the scenes folder under TestSupport.BinDir, runs the edit on it, and writes the result to a file in TestSupport.DataRoot named "scene-" plus a fresh GUID. It then calls StandInHost.OpenScene on that file and returns nothing. In another test class, VisibleGroupWhoseGeometryIsAllHiddenIsNotExported and SelectionPropertiesKeepItemsOfEqualPath repeat the same parse, edit, write and open sequence inline. The duplication exists because the helper is private to one class.

The shared support class is the right home for it. It already has OpenScene(string name), which resolves a name under BinDir/scenes and returns the Document from StandInHost.OpenScene. A public static OpenPlant(Action<JObject> edit) fits next to it and should also return the Document, so both openers look alike. I am not building a general "open any scene with an edit" helper. Every caller only edits plant.json, and a narrower name is clearer at the call site. Once it is in place, the private copy goes, and every call in the export tests becomes TestSupport.OpenPlant. Those callers set displayUnits, set units and displayUnits together, swap a Material object, or add a line-only child. The two inline blocks in the other class shrink to one call each, with the same edit lambda.

The support file needs a using for Newtonsoft.Json.Linq so it can refer to JObject. Nothing about the behaviour changes. The path scheme, the GUID file name and the edit-before-write order all stay the same. Callers that ignore the returned Document still compile. The fact that tests run one at a time under the assembly attribute doesn't matter here, since each call writes its own uniquely named file anyway.

No new test is needed, because this is a refactor of test code. What has to hold is that the existing tests still pass with exactly the assertions they have now. In particular, the units theory cases, the empty-selection failure, and the hidden-group and equal-path cases must see the same edited scenes as before.